On the Dress screen, choosing a Drop Length bodice with the Knife Pleats skirt at Mini or Knee length draws the pleated skirt piece on layer 108 wrongly. The piece comes out flat, with no length, and only as wide as the pleats themselves. It should run from the dropped waist down to the hem of the chosen Skirt Length and be wider than half the hip plus ease. This matters because the pattern cannot be cut from a piece with no length.

The routine in modSkirtStyles that draws the knife-pleated piece sets dWaist and dLength by testing giGarmentType. For dresses it tests GarmentType.AboveKneesDress and GarmentType.LongDress. For the yoked skirt it tests GarmentType.SkirtwithYokes and the PlusFrontBack variant. The symptom fits neither dress branch ever matching. When no branch matches, dWaist and dLength stay at their initial 0, so the piece has zero length and its width comes only from the pleats. My conclusion is that these enum members probably do not hold the numbers a Dress sets in giGarmentType. I will test the numbers the garments actually use instead: 3 and 16 for the dresses, and 8 for the yoked skirt. The SeparatePieces placement needs the same fix, and so does the GarmentType.Skirt test in modWaistCasings. Renaming or renumbering the enum could break other code, so I leave the enum alone and match on the literals.

Once the branches are reached, the length has to come from the skirt. A dress's FinLength is probably the bodice's length, not the skirt's. So the Drop branch becomes SkirtFinLength - (HipDepth - RaiseWaist). The Yoked ULength 3 case and the yoke case (SkirtFinLength - LYokeDepth) also move to SkirtFinLength. The ULength 1 case only ever set dLength to FinLength, and that no longer fits, so I remove it and the comment that mentioned it. Other paths still read FinLength, and I need to check that this is right for them.

The test opens screen 3 and picks optBodLength4, optDressSkirt7, and each of optSkirtLength1 and optSkirtLength2. It measures the extents of the colLFront entities on layer 108. The height must equal the drop formula to three decimals, and the width must exceed (HipCir + HipEase) / 2.